Several copy and allocation helpers in Module1 cast typed pointers to void* at every memmove and delete call, even though the callee already accepts those pointers as they are. The casts make the byte-copy logic harder to read and hide which arguments really need converting, such as values that are not pointers. The stream teardown helpers have the same clutter. I want these call sites to read plainly, with a cast kept only where the argument type actually needs one. Runtime behaviour must stay exactly the same: same byte counts, terminators, returned pointers and freed blocks.

Today TabItemUninitializedCopy, fmji_value_copy, FileCopyConstruct and the two string-buffer helpers all call memmove with both arguments cast to void*, for example target and source in FileCopyConstruct with 320 bytes, or data and source with count. In C# unsafe code any pointer type converts implicitly to void*, so these casts add nothing. The one place a cast still matters is buffer in the helper that allocates size + 1 bytes and writes a trailing zero. buffer is probably not a pointer type there, so I keep its cast and drop only the one on copy. In TabItemUninitializedCopy the return value is still the memmove result converted to nint plus size, so the arithmetic and the returned end pointer stay unchanged.

The delete call needs more care. It currently receives (void*)*(int*)self, which is the heap block address stored as a 32-bit int in the first field when capacity is 16 or more. Removing the cast means passing the int straight through. That only compiles, and only keeps its meaning, if delete has an overload or conversion that takes that value and frees the same block. I'll check how delete is declared before settling on it. If it resolves to anything other than the same release path, I'll keep the cast.

The same cleanup runs through the stream code. DestroyStreamIos currently takes a std.wios* even though its caller in DestroyStream passes the inner wostringstream with a cast. I'll have it take std.wostringstream* directly, so DestroyStream can pass inner without a cast. The function already does its own offset-and-cast to wios* internally at offset 72, so what it destroys does not change. Any other callers of DestroyStreamIos probably need their arguments adjusted too, and I'll search for them.

Nothing here should change behaviour, so the tests should show that outputs are identical. FileCopyConstruct and fmji_value_copy should still produce byte-equal copies before their MYSTR fields are re-constructed. The string assign path should still write the terminator at count, update the length at offset 16, and free the old block only when capacity was 16 or more. TabItemUninitializedCopy should return _Dest advanced by the byte span. Stream destruction should still tear down the ios part at the same address.